Unsubscribing a handler from PropertyChanged can remove more than one subscription when the same handler was added several times, and the removal loop repeats needlessly. One unsubscribe should remove exactly one occurrence, matching normal .NET event behaviour, so callers get predictable notifications.

The remove accessor retries with Interlocked.CompareExchange. CompareExchange returns the field's original value, so after a successful swap currentHandler holds the old list. The loop, however, compares it with newHandler, the list after removal. When the handler was actually present, those two differ, so the loop runs again. On the next pass it starts from the old list again, whose swap fails and returns the already-reduced list, so the pass after that calls Delegate.Remove on the reduced list. If the same handler was subscribed twice, that later pass drops the other copy too. The loop only stops once a pass removes nothing, which probably strips every copy of the handler, not just one.

I keep the expected value in its own variable, previousHandler. I compute the reduced list from it, pass it as the comparand, and loop while the returned value differs from it. The loop then repeats only when another thread changed the field between the read and the swap. Removing a handler that was never added still leaves the list unchanged and exits after one pass. The add accessor above probably uses the same pattern and needs a look. A test should subscribe one handler twice, unsubscribe once, and check that it still fires exactly once per PropertyChanged.